The dismissal-notice admin pages don't work. Their model factory looks like it was written for a different document type. It refers to states, expiration dates, weights, tariff codes and services that dismissal notices don't have. It also has no way to receive its dependencies. I'd like the notice list, the edit page and the detail grid to show real notice data: title, number, notice date, company, requester, total with tax, and the list filters. The detail rows must carry their own ids so that editing or deleting a line changes that line.

The factory doesn't fit the dismissal notice domain. It declares a field typed `IElevDismissalNoticeetailService`, which is misspelled, and another typed `IElevDismissalNoticeProductService`. It has no constructor that sets any of its fields, so the dependencies never get assigned. It asks `_elevAdminModelFactory` for categories, manufacturers and product types, which look like base-admin concerns. The list call uses `SelectedState`, `SelectedTransactionStart/End` and `showHidden`. The notice model is filled from `DateOpen`, `State`, `ExpirationDate` (with a 90-day fallback) and `CreatedByCustId`, and the company name comes through `GetCorporationByIdAsync(...).name` on the notice service. The detail grid maps gross and net weight, tariff code, vendor, restriction and material group, and casts quantities to int. Much of this probably doesn't exist on `elev_dismissal_notice` or its detail entity, so the class likely doesn't compile against the current domain. The sibling factories for status reports and changed-parts assays are getting the same treatment: explicit fields plus a constructor.

I'll add a constructor that takes the customer service, the date-time helper, the notice and detail services, the elev admin factory, localization, products, `IBaseAdminModelFactory` and `IElevCorporationService`. There appears to be no separate notice-product service, because the product lines of a notice are its detail lines. I could delete `_elevDismissalNoticeProductService`, but other methods in the class may still reference it. So I'll type it as the detail service and assign the same instance to it, with a comment explaining why. The typo in the detail field's type gets fixed too.

Catalog drop-downs in the add-product popup will go to `_baseAdminModelFactory`. The product rows there become plain `ProductModel`s carrying `Id` and `Name`. The old code built detail models with only `ProductId` set, and those rows never showed a name.

In the search model I'll drop the state list and fill only corporations, via `PrepareElevCorporationAsync`. The list will read `CreatedOnFrom`/`CreatedOnTo` and convert them to UTC as before, so an empty bound still leaves that side of the range open. It will call `GetAllElevDismissalNoticesAsync` with the corporation id, the two dates, `SearchTitle` as the search text, and the 0-based page index. Each row shows title, number, notice date, the company name from `GetElevCorporationByIdAsync(...)?.Name`, the requester's first name, and `TotalWithTax ?? 0`. A missing company or customer leaves its name null instead of throwing.

In the edit model, a null `model` will be built from the entity with `ToModel<ElevDismissalNoticeModel>()`. The old `ThrowIfNull` on the entity goes away. The null-model path assumes an entity exists, and I should check that callers never pass both as null. Corporations go into `AvailableCorporates`, with a "Select" item of value 0 when the current `CorporationId` isn't among the options. The five employee lists, contracts and elevators get filled as well. The entity block sets number, date, corporation, company and requester names, and the nested detail search model. I still need to check that the block guarding the entity copy handles a null entity on create.

In the detail grid, the product is fetched once, for its name. `DisplayOrder ?? 0`, `Quantity`, `UnitPrice`, `Total` and `ElevDismissalNoticeId` are mapped directly. `Id` becomes the detail line's own id; until now every row on a page carried the parent notice id, so grid update and delete could not target a line. The controller needs matching fields and a constructor, and the model classes and services need the properties and method names used here. Those still need checking.

Tests should confirm that each detail row's `Id` equals its own line id and that `ElevDismissalNoticeId` holds the parent id. They should cover that a null `TotalWithTax` shows 0 and that local filter dates reach the service converted to UTC. Two more: a null model is populated from the entity, and an unknown `CorporationId` adds the value-0 "Select" item.